When the report heading preference holds something that is not a blob id, such as a file name like "logo.png", the report logo view model ends up with no working logo at all instead of falling back to the default logo. Deleting the logo and saving should then leave the report with no logo blob. A non-numeric preference should be handled exactly like an empty one.

Today the code reads the ReportHeading preference and first checks whether the value is empty. Only a non-empty value goes on to int.TryParse. If the parse succeeds, the referenced BlobDataDto is deep-cloned and marked as a new, unlinked UdfLogoCardLogo blob with id 0. If the parse fails, nothing happens, so WorkingLogoBlobDto stays null. The existing comment even says so. The else branch that sets up the default logo only runs for an empty value. A preference like "logo.png" therefore falls into a gap: it gets neither the cloned blob nor the default. Later work such as deleting the logo and saving probably trips over that null.

The nested check is redundant, because int.TryParse already returns false for null and empty strings. I'll collapse it into a single TryParse condition, so both empty and non-numeric values go to the existing else branch and the clone path stays as it is. The comment needs to change to match.

A test should set the heading preference to a non-numeric string and build the view model for a new UserReportDto. It should confirm the delete, save, and assert that LogoDataDto.BlobData ends up null. It should also restore the original preference afterwards so other tests aren't affected.